The main MDI window does not build: its menu click handlers refer to variables for the screens they open, and those variables are not declared. The same gap exists in the user-control version of the main window. I want both to compile and to keep the intended behaviour. Clicking a menu item should bring back a screen that is already open instead of stacking a second copy, and should open a new one once the old one is closed. Screens opened from the capital menu should still sit inside the main window as MDI children.

MdiMain is a partial class. The part I am editing holds the WithEvents menu items, such as CompanyauditorreportMenu, MCA21FormMGT_14 and OtherFormMenuItem. The click handlers live in the other part. They probably follow the usual pattern: test a form variable for Nothing or IsDisposed, create the form if needed, set its MdiParent, then show it. Those variables have no declaration anywhere in the class, so every handler that uses one fails to compile. This is not a logic bug. The state the handlers rely on simply does not exist.

The variables have to be private fields at class level. If I declare them as locals inside each handler, the code compiles but the reuse disappears, because every click would start from Nothing and open a duplicate. I give each field the exact type the handler creates, such as Frm_CompanyMas, FormCHG7 or WMCASRV.frm_DBBackup, so that members like MdiParent and Show resolve. Several fields share a type, for example frmCompany, FrmCompanyMas and OBJcomp are all Frm_CompanyMas. I keep them as separate fields because the handlers use them under separate names, and merging them would mean editing every handler.

Two names need special care. The restore handlers assign either frm_restoredataBase or Frm_RestoreDeleteComp to the same variable, and they spell it both Frmrestore and frmRestore. VB is case-insensitive, so one field serves both spellings. It has to be typed Object to accept both form types, and I should check that the members the handlers call on it still bind late. The capital screens use vqv as their MDI parent, and that is just this window. A read-only property returning Me fits better than a field, because it can never be Nothing and nobody can reassign it. Where a form name would clash with its type, as with frm_ShareCapital, the field gets a suffix, here frm_ShareCapital_form. I need to confirm the handlers use those same suffixed names.

On edge cases: a form the user has closed is disposed but is not Nothing. Reuse only works if the handlers check IsDisposed before showing the form, and I need to look at that in each handler. Some fields, such as vtz and frmNewFinanceEntry, share a type but are separate instances, so two different menu paths can still open two copies of the same screen. That matches how the handlers are written, and it is not something I am changing now.

uc_MdiMain needs the same kind of declarations for its own handlers: the AOC4 tagging screen, MGT7 generation, board meeting, committee, share holding and so on. It also needs xbs as an IContainer. DesignationMas gains a DesignationCode property at index 2, which moves IsActive to index 3 in the value, type and name lookups. Anything that reads those lookups by position probably needs a look so that it does not pick up the wrong column.

The first test is that the solution builds. After that, opening the same menu item twice should activate one window and not create two. Closing that window and clicking again should create a fresh instance. A capital-menu screen should report the main window as its MdiParent. The restore menu should open either form type through the shared field, and the DesignationMas index lookups should return DesignationCode at 2 and IsActive at 3.